The legend command (AGELEGENDA) goes wrong when the classes have different numbers of description lines. With one class of a single line followed by one of six, the colour swatch is not reliably on each class's own first row, and the saved legend image can come out too short, cutting off the last lines of the longer class. The legend is inserted into drawings and exported as a picture, so each class must show its colour on its first row only, and the image must be tall enough to hold every line drawn.

The legend probably computes swatch rows and image height from a fixed per-class line count, or from the first class's count, rather than from each class's own count. One class of one line next to one of six is the smallest case that exposes both problems at once. The test builds a drawing with two polylines in colour 5, tagged with AGKEXPORT XData. One type is "A" and the other is "B|C|D|E|F|G", which the legend splits on the pipe into six description lines.

To check colours I need the harness to report them. Its "legenda" case currently prints only each ListView item's subitem texts joined by "|". I am extending it so that an item with UseItemStyleForSubItems off also prints " COLOR " plus the ARGB of SubItems[0].BackColor in hex. That assumes the form marks coloured rows by turning item-style inheritance off, which still needs a look in the form code. The assertion filters ROW lines containing " COLOR ", takes the second "|" field, and expects exactly "A" and "B". That means one coloured row per class, each on that class's first line, and no colour on C through G.

For the image I read legend.png from the path the command writes to. Path.Combine with an absolute second argument returns that path unchanged, so the test directory is ignored there. I assert a height of at least 420, because the sixth line of the second class is drawn at y 390 to 420. I also require at least one dark pixel (red below 128) in x 200 to 299, y 390 to 419, so the test fails if the canvas is tall enough but the text is missing or clipped. The test also checks the "LEGENDA RETURN=1 classes=2" summary, so both classes are counted.